Notifications break when a sender's profile picture cannot be downloaded. For example, if the image URL points to a missing file on the backend, the download error escapes and the chat notification never appears. The notification should still be shown, just without the large icon. Also, the accent colour on call, chat and friend-request notifications is wrong and should match the app's primary colour.

Right now GetImageBitmapFromUrl calls webClient.DownloadData for any URL that is not blank, then decodes the bytes with BitmapFactory. Nothing guards the download. A 404 or any other failed request throws a WebException, which probably propagates out of the notification builder and drops the whole notification. I'll wrap only the download and decode in a try that catches WebException and leaves imageBitmap null. SetLargeIcon then receives no bitmap and the rest of the notification goes out unchanged. I'm catching WebException specifically rather than every exception, so that decoding bugs stay visible. Whether a null large icon is acceptable at every call site still needs a check.

While I'm in the builders, SetColor receives Resource.Color.colorPrimary, which is a resource id, not an ARGB value. I'll resolve it with ContextCompat.GetColor in all three places. The test should push a chat message whose senderProfileImage points at a missing picture on the test backend, and assert that the chat notification is still posted alongside the call and friend-request ones.